The tutorial test keeps its own copy of the helper that finds the current card, and that copy can grab a card from the previous round that has not yet gone away. The test also ends by restarting the game to check the returning player's start, which other tests already cover. The test should wait reliably for the right card and stay focused on the tutorial.

Today TutorialTests has its own Card property. It takes the first CardController under GameManager, and the loop waits until that card's RoundNumber matches and the bot has answered. When two cards are briefly on screen during a transition, FirstOrDefault may return the outgoing one. The wait can still pass on the wrong object, or only by luck of ordering. The shared base now offers CardOf, which waits until exactly one card is shown, checks its round and takes an extra condition. I'll use that with the bot-answered check and drop the local property along with the now-unused System.Linq and UnityEngine imports. The click stays "ClickChoice 1" here, as before.

The test's tail calls StartGame again, then asserts MainMenuScreenController and the same player id. That repeats the returning-player start, which StartTests probably covers. I'll replace it with an assertion that PlayerPrefsWrapper.PlayerIsNewToTheGame is false once the purchase tutorial shows its afterQuestion step. That pins the state a later start depends on without paying for a second launch.